When a new staff member is added and the mobile number is entered, the third-party user code box fills in with the mobile. However, the saved record does not keep that code. New staff should be saved with the mobile as their third-party code, as displayed.

Right now the handler returns early if there is no SelectedUser. For a new record (ID 0) it only writes txtMobile.Text into txtThirdUserCode.Text. That updates the screen and nothing else. Whether the view model's ThirdUserCode picks up that value probably depends on how the textbox is bound. If the binding only pushes on focus loss or user input, a value set from code may never reach SelectedUser.ThirdUserCode before saving. The binding mode still needs a look, but I'd rather not rely on it. I will also assign txtMobile.Text directly to SelectedUser.ThirdUserCode inside the same ID==0 branch.

Changing the binding's UpdateSourceTrigger is another option. It would touch XAML and could affect manual edits, so setting the model explicitly is more local. Existing staff (nonzero ID) stay untouched, as the comment requires, and the null guard is unchanged. A test should create a new user, type a mobile, and check that SelectedUser.ThirdUserCode equals it. It should also check that an existing user's code is not overwritten.